Pressing Escape during play does nothing today, so there is no keyboard way to pause or to back out of things. Escape should close an open container (the take screen first, then the container). Otherwise it should open the pause menu at its contents page, or close the menu if it is already open.

MenuScript.Update is empty right now, so no key reaches the menu. The hud already keeps the state I need: Equip.OpenContainer, MenuScreenActive and MenuScreenStime. MenuScript already has ActivateMenu and Deactivate. I act on GetKeyUp, not GetKeyDown, so one press cannot open the menu and then act on it again in the same frame. The order of checks matters. An open container takes priority, and I hand it to hud.ExitContainer. I expect that closes the take screen on the first press and the container on the second, but I still need to check that inside ExitContainer. When nothing is open, I set MenuScreenActive, stamp the time, broadcast PauseIt to children, and show "TOC". When the menu is already up, Deactivate closes it.

Tests should pin down these behaviours. Escape sets MenuScreenActive and Paused, and the buttons become clickable only after the delay. Two further Escapes close the menu again. With a container open, the first Escape clears TakeScreenActive but keeps OpenContainer, and the second clears OpenContainer without opening the menu or pausing.